The fourth column of the library list view is meant to show a localized "Publish Date" header, but the resource lookup does not find its string, so the header comes out wrong. The date column should show its proper localized title like the others.

The column setup adds four headers to libraryListView from Strings.Language.m_ResourceManager. Title, author and publisher use keys with the "BookListControl_Coloumn_" prefix, but the date column asks for "Publish_Date". That key probably does not exist in the resource files, so GetString likely returns null and the header is blank. The entry appears to be stored under "Publish Date" with a space, so the fix is to use that key.

I could instead rename the resource entry, or add a new key with the "BookListControl_Coloumn_" prefix for consistency. But that means touching every language resource file, and the existing "Publish Date" entry may be used elsewhere. So I change only the key string here. The surrounding catch hides lookup errors, so a test should check that the fourth column header equals the localized "Publish Date" text for each supported language and is not empty. I still need to confirm the key name in each .resx.